When a plugin's Liquid stylesheet changes only in letter case, the stored system template is not refreshed, so the outdated text stays in use. The sync should treat any case difference in the Liquid template as a change, because case matters in template output and identifiers.

In the Liquid branch of this syncer, the existing record is updated when it is deleted, not marked system, or when its Description or Template differs from the plugin's stylesheet. Both comparisons go through Libraries.Common.Generic.Strings.Compare with the third argument set to true. That is probably an ignore-case flag. For the template, that means a change that only alters case, such as a variable name or literal text, is seen as equal. The update then never runs on that change alone and the stale Template is kept. My fix is to pass false for the Template comparison so it is case-sensitive.

I am leaving the Description comparison case-insensitive. It is descriptive text, and rewriting it for case alone adds churn without real value. I should still confirm what the boolean means in Strings.Compare, and check whether the XSLT branch the comment mentions has the same template problem. A test should pin down two things: a Liquid template that differs only in case gets updated, and an identical template leaves the record untouched.